The navigation and overlay enums are inconsistent. Block's nav modifier code uses one modifier enum, AutoMover checks the same bits through a differently named one, and a closed path gate returns "ignore links" while movers test for "blocked". "Empty" members are also named differently everywhere: Invalid, Null, Ignore, Default, None. This makes it easy to test the wrong flag or compare against the wrong sentinel. I want one shared set of navigation modifier flags and one consistent "None" convention for empty values, with pathing and placement behaving exactly as they do now.

Today Block computes a node's modifier as an int cast from EdgeModifier. It returns PrioritizedPath when a structure top is a path type and no belt path shares the block, IgnoreLinks when the overlay is a PathGate whose logicStructure is false, DetrimentalTerrain at the bottom row of a multi-block obstruction, and None otherwise. AutoMover reads navMetadata.navModifier with IsShiftedFlagSet against NavigationModifier.Blocked and SpecialAccessRequired. These are two vocabularies for one bitfield. A closed gate produces a value named IgnoreLinks, and the consumer looks for a value named Blocked. Whether those ints actually agree depends on definitions I have to check rather than on the names.

I want a single flag enum whose members are documented bits: None 0, DetrimentalTerrain 4, Blocked 8, Water 16, SpecialAccessRequired 32, PrioritizedPath 128. Producers and consumers both cast from it. The closed gate maps to Blocked, which is the bit movers already treat as GateBlocked. I keep the int return type of Block's method instead of returning the enum, because navModifier is stored and compared as an int and HasModifier callers cast too. Separately, the structure-layer checks compare against StructureOverlayLayer.Invalid. I am folding that into None so the overlay layer and the menu overlay state share one sentinel. The condition's logic is unchanged: block only when both layers are non-empty and differ.

The same "None means empty" rule has to reach other enums too. That covers GameState.Null, FilterLogicSetting.Ignore, ConnectorOverflowBehavior.Default, the support structure enums, ActionTabType.Invalid, and entity id types. Every call site needs updating. I also need to check whether any of these enums are serialized by name or value, so that saves and assets keep loading. Tests should pin the integer each Block case returns, especially that a closed gate sets exactly the Blocked bit. They should also confirm that mixed overlay layers still block placement while a None layer does not.